Checks that a path lies inside a given folder are written differently across pages. Some compare case-sensitively, some leave off the trailing separator, and some match sibling folders that share a name prefix. Every caller should get one consistent, correct containment rule.

The upload page already has a sound private IsInsideFolder. It normalizes the folder with Path.GetFullPath, trims any trailing separators, appends exactly one Path.DirectorySeparatorChar, and compares with OrdinalIgnoreCase. The other pages repeat the idea inline with Path.GetFullPath(...).StartsWith(...). Several compare case-sensitively against Server.MapPath("/o/" + userId + "/"), which probably relies on MapPath keeping the trailing slash. The stored-procedure page's own IsInsideFolder compares against a root with no separator at all, so a folder whose name merely begins with the root's name also passes.

I'll move the upload page's version into WebUti.FileUtil as a public static method and delete the private copy. Then I'll point every inline check at it: the log viewer, image deletions, wizard image saving, and the stored-procedure helper. The behaviour should then depend only on that one method. Tests should cover: a trailing slash present or missing, different letter case, a sibling folder like "/o/5" versus "/o/50", ".." segments, and the folder path itself.